The Convert Folder window starts a batch or watch conversion without the license checks that the WATCHCONVERT and BATCHCONVERT command verbs apply. An unlicensed user can get from the window what the verbs refuse. The window should refuse in the same way and with the same message as the matching verb. It should leave the source folder untouched and create no output or done folder.

Today `btnStart_Click` in `frmConvertFolder` reads the source, done, output and format fields, disables `btnStart`, and goes straight to `WatchFolder` in watch mode or to the batch conversion otherwise. Nothing stops an unlicensed install at that point. The verbs already make these decisions and have fixed messages for them. So the window should reuse those same checks and messages, one set for watch mode and one for batch, and show the refusal through `DisplayError`. It should return before `btnStart` is disabled or any work starts. I don't want a separate check of its own that could drift from the verbs. The refusal path may try to open a purchase page or document. A machine with no handler for it would then throw, so probably every such `Process.Start` call needs to tolerate that.

The test should open the window twice, once with watch false and once with watch true, with a PDF in the input folder. It fills in the three folder boxes, clicks Start, accepts the message box titled "Win2PDF Desktop", and closes the window. It then checks that neither the output nor the done folder exists and that the input PDF is still in place.